Two movement glitches need fixing. Pressing W while the run-stop window is open should keep the character running instead of being ignored. Entering the vent state should set crouch only once, not queue a fresh delayed crouch call every time that state runs.

In the W handler, running starts only if the second press comes within 0.5 s of timerCorrer and empezarCorrer is false. So a press while empezarCorrer is true, which the comment calls the stop window being open, never reaches corriendo = true, and the player drops out of running even though they pressed W again. I'll change the condition to an OR: a quick second press, or any press while the stop window is open, sets corriendo and clears empezarCorrer. A test should cover both paths and confirm that a slow press outside the window still doesn't start running.

In the entrarPaca case, CrossFade and Invoke("EnPaca", ...) run every time the state is handled, probably every frame, so many EnPaca calls pile up. Guarding with IsInvoking("EnPaca") keeps one call pending, which is simpler than adding a flag that needs resetting. A test should check that EnPaca runs once per entry.